Several helpers in the shared web code use one-letter or vague local names, for example `m` for the reflected framework `SetDirty` method. This makes the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In this style class, the dirty-marking method first calls `ViewState.SetDirty(true)`. It then looks up `SetDirty` on `System.Web.UI.WebControls.Style` by reflection, across instance, public and non-public bindings and with no parameters. If that lookup finds a method, it invokes it on `this`. The comment says the method is internal in .NET and public in Mono, which explains the broad binding flags. The lookup result is held in a local called `m`. That name says nothing about what the variable is, and the meaning only comes through from the comment. I'll rename it to `frameworkSetDirty`.

I'm only renaming. The flags, the null check and the invoke stay exactly as they are. The null guard still matters on any runtime where the lookup finds nothing. The same tidy-up applies to similar locals elsewhere: `i` for the MSIE index, `child` for a registration triplet, and `b` for border details. No test needs new expectations. Existing behaviour should be unchanged, so a build and the current tests are enough.